When a scene unload destroys the root object holding the Delirio runes, the rune effect should recover on its own and start over. The rest of the Delirio visuals should stay as they are. It matters because scene unloads happen in normal play and should not permanently break the effect.

The existing Delirio test waits 10 seconds and expects 5 to 7 "VM.Delirio.Rune" objects, which matches one rune about every 1.8 s. It then checks the 26 mushrooms and the fog under "VM.Delirio.LocalVisuals". Nothing covers what happens when "VM.Delirio.Runes" is destroyed from outside. The rune spawner probably holds a reference to that root. Once Unity destroys it, that reference compares as null without being actually null. Spawning could then fail, or keep stale state such as a count or a timer.

I want the rune code to treat a destroyed root like the Hel presentation's Ensure now does. When the root compares as destroyed but the reference is not null, clear the leftover state and rebuild from scratch. The Delirio rune code still needs a look to confirm its build and clear path. The test should destroy only the runes root, wait 2 seconds, and expect exactly 2 runes, which shows the cadence has restarted. It should then confirm that the mushrooms and particle systems under LocalVisuals are untouched.